In the relation-loading code, the local that holds the entity's object map is called `selfisetype`. That name is hard to read and misleading, because the variable holds an `ObjectMap` taken from the session container, not a type. I want the local in both `Load` overloads renamed so it says what it holds. This belongs with a wider cleanup of misspelled and misleading names across the data layer. Behaviour must stay exactly the same: the same query, the same key lookups, and the same null handling.

Both `Load` methods fetch `session.Container[entitys[0].GetType()]` into a local named `selfisetype`. They then use it to get the `SelfField` property and each entity's key through `GetValue`, and the first also uses it for the table name in the `InTableFieldExpression`. The value is an `ObjectMap`, so a name ending in "type" makes a reader expect a `System.Type`. The "ise" part is unclear and suggests nothing useful. I'll rename it to `selfmap`. That pairs naturally with `selfproperty` and matches the map-related calls made on it. This fits the same sweep that fixes `_ConnectioType`, `adaper`, `adapeter`, `_GetDynaimc`, `mDriverType` and `_Group` elsewhere.

This is a pure rename of a method-local in two scopes, so nothing outside these methods depends on it. I'll change the name everywhere it appears in each method: the declaration, the container lookup, the property indexer, `TableName` in the first method, and `GetValue`. A missed occurrence would fail to compile, so nothing can be half-renamed silently. I won't touch anything else, such as the misspelled `entitys` parameter or the existing semantics. The empty-list early skip stays. The assumption that every entity shares the first entity's mapped type stays. The null assignment when a key is missing or has no match in the `Hashtable` stays.

A test doesn't need new behaviour to pin down. The existing relation-loading tests should still pass. One case should load a parent relation over a list where one entity has a null key and one has no matching parent, and both should get null. Another should load an empty list and confirm no query is issued. A third should cover the child-collection overload, checking that each entity gets its `EntityItems` built from the `PalType` mapping.